LoadLevel builds an empty MapData up front, then overwrites it and returns it through a temporary in every case. The flow is noisy and wastes an allocation on valid indices. I want the same results, written more simply: the loaded level for 1 to 4, and a fresh empty MapData for any other index.

Right now LoadLevel always allocates a new MapData before the switch. Each case from 1 to 4 then replaces it with content.Load for the matching "Levels\\N\\Level_N" asset and returns it. Only the fall-through path after the switch actually uses the default object. So for every valid index that early allocation is thrown away, and the assign-then-return pattern hides the fact that each case just returns the loaded asset.

I'll have each case return content.Load directly and construct new MapData only after the switch. That keeps the documented promise that an out-of-range index gives an empty MapData rather than null. I'm not rewriting it as a path built from the index, because the explicit cases keep the set of valid levels obvious. I'm doing the same kind of inline-the-temporary cleanup elsewhere alongside this. A test should pin down that index 0 or 5 returns a non-null empty MapData, and that indices 1 to 4 still request the same asset names.